When the rounding mode is "RL", a value that falls between the lower and upper bound is always sent to the upper bound, as if no mode had been given. RL should round to whichever bound is nearer, and a value exactly halfway should go to the lower bound. Right now RL callers get upward-biased results.

In this branch the code already holds l_LowerValue, l_UpperValue and l_RoundedOrTruncatedValue, and it looks at i_RoundOrTruncate to pick one. The mode just before the fallback compares distances and resolves a tie to the upper bound. Any mode not matched falls into the default else, which is commented as upper rounding and assigns l_UpperValue. "RL" has no branch of its own, so it lands in that default and never looks at the lower bound. That is the bug.

I'll add an "RL" branch just before the default. It uses the same distance comparison, with the tie going the other way. Only when the distance from the lower bound is strictly greater does it pick l_UpperValue. Otherwise it picks l_LowerValue, so the exact midpoint goes down. I am leaving the default and the other modes alone. Tests should cover a value nearer the lower bound, one nearer the upper bound, and the exact midpoint, which must return the lower bound.